The generated interop wrappers in GardenMoney (Awake, Update and the parameterless constructor) zero the local that receives the native exception by writing through a pointer to that local's own address. That is an unsafe, hard-to-read way to assign a value to a local. It is also out of step with the other wrapper classes, which are being simplified at the same time. I want these methods to read as ordinary assignments while keeping exactly the same behaviour around native invocation and exception raising.

In each of the three GardenMoney methods, a local IntPtr named intPtr is declared. It is zeroed with a store through a pointer to its own address, and then passed as the out argument to IL2CPP.il2cpp_runtime_invoke. After the call, Il2CppException.RaiseExceptionIfNecessary checks it. The pointer store does nothing a plain assignment of IntPtr.Zero would not do. It only adds an unsafe indirection and makes the code look more delicate than it is. In the related classes the cleanup goes the same way: a redundant (IntPtr) cast on the out variable is dropped before RaiseExceptionIfNecessary. That suggests those out locals are already IntPtr and the casts were noise.

I'm replacing the pointer write with a direct assignment, intPtr = IntPtr.Zero. I'm leaving the call sequence untouched: the leading Il2CppObjectBaseToPtrNotNull null check, the method-info pointers, the null argument array, and the unused intPtr2 result. I'm also not removing the pre-zeroing entirely, even though an out parameter is assigned by the callee anyway. Keeping it leaves the initialisation visible and keeps the edit minimal. The methods stay marked unsafe, so the wider signature does not change. To pin this down, a test should check two things: a native exception reported through the out pointer still surfaces as a managed exception, and a clean call raises nothing. Probably this is best checked against a running runtime.